The stock-check member of ProductTools and its stock result go by unreadable names, tYpCv9cOJG and f2qCY91qa6. Every form that shows a product's remaining stock calls them, and readers cannot tell what the call does or what the value holds. The call and value need descriptive names so the stock display logic can be followed and maintained.

In this form, when a product is picked, the code calls ProductTools.tYpCv9cOJG with the product ID, 0 and 0. It then formats ProductTools.f2qCY91qa6 into stockTextBox through Utils.ToNumberStringList. Both edition branches do this identically. The call returns a bool, which a Storehouse form uses as a "not enough stock" test. With an amount of 0 it is called only for its side effect of filling the stock field. So I am renaming the method to ExceedsStock and the field to Stock. In the same class UpkC8deVXZ, the total of recorded receipts shown in the shortage message, becomes StockLeft. This is a pure rename with no behaviour change, so the redundant twin branches stay as they are.

Because these are static members used across many forms, the declarations in ProductTools and every call site have to change together. That includes other Factor forms and the Storehouse form, which uses the return value. A clean build is the main check. A test should confirm that the displayed stock for a selected product is unchanged, and that the shortage prompt still appears when the amount is more than the stock.